KillTouch keeps its own list of characters inside its collider and its own enter and exit handling. That duplicates what TriggerArea already does for every trigger zone. The two copies can drift apart over time. KillTouch should track occupants the same way the other trigger areas do. Its behaviour must not change: kill on entry while active, and kill anyone already inside when it turns active.

Right now KillTouch is a plain MonoBehaviour. It resolves characters through the static TriggerArea.GetCharacter, adds them to a private touching list on enter, and removes them on exit. The Active setter prunes null entries from that list on a rising edge and then kills each remaining character. TriggerArea already keeps a containedCharacters list with the same no-duplicates add. So I want KillTouch to inherit from TriggerArea and read ContainedCharacters in the setter. That is better than copying the exit handling into a shared helper. To allow this, TriggerArea's OnTriggerEnter has to become protected virtual. KillTouch overrides it, calls base first so the character is recorded, then kills if active and the character is non-null.

One thing needs checking. The old code removed destroyed characters before the kill loop. I'm dropping that, so I need to confirm that ContainedCharacters filters out nulls, or that KillCharacter tolerates a destroyed object. I'm also relying on the base class handling exit. A test should cover three things: a character that enters while inactive and is still inside when the trap activates dies; one that has left does not; and one entering while active dies once.